The docking and tool-window code still uses enum spellings that no longer fit how the shared types name things. The dock hints are written in all capitals, the window-positioning flags use raw Win32 constant names, and message boxes pick an appearance that says nothing about how serious the message is. The code should follow the shared types' current names, and each message box should show a look that matches its meaning. In particular, the notice that refuses another intelligent drive control tool window is a warning and should look like one, not like a plain OK box.

The layout code switches on `tps.dockHint` to choose an anchor side, whether the group goes at the beginning, and the group and panel orientations. Left and Top anchor at the beginning. Right and any hint it does not recognise fall through to the default, which anchors right. Bottom anchors at the end. That mapping is correct. Only the hint spellings change to the Pascal-case members, so every case keeps its body and the fallback for unknown hints stays in place. The floating-window code calls `WindowExtensions.SetWindowPos` with `HWND_TOP` and flags that stop any resize or move. It only brings the window to the front. I switch it to the descriptive flag names that mean the same two flags, so its behaviour does not change.

The real judgement is in the message box. When the limit on drive control tool windows is reached, the code shows `MPMessageBox.Show` only while `_notDeserializingLayout` holds, because a popup during LoadLayout would stop the layout from being restored. It then returns null whether or not the box appeared. The outlook it passes today reads as a neutral OK style, but the message text is a warning and the tool is being refused. So Warning is the right severity. I am mapping each call site by what it means rather than swapping names blindly. I could have kept the old outlook names as aliases so nothing breaks, but two names for the same look would let the meaningless choices stay.

Every other `MPMessageBox` caller needs the same care. Errors from exceptions, yes/no questions, overlap confirmations and results summaries each need an outlook that fits. Any other use of the dock hint or window flag names also has to move to the new spellings, and I still need to search for those. Tests should pin each dock hint to its anchor side and orientations, with an unknown hint landing on the right. They should also check that going over the tool-window limit returns null in both cases and shows the warning only outside layout deserialization.